In the desktop save paths for clips and art, the result of the folder picker is held in variables named `path` and `path2`. The names say nothing about what they hold. They should read as the chosen folders and the single chosen folder, so the cancel and save logic is easy to follow.

On desktop, `StandaloneFileBrowser.OpenFolderPanel` returns an array. The code stores it in `path` and keeps the first entry, or an empty string, in `path2`. An empty `path2` means the panel was cancelled, and the method returns early. Otherwise the value is passed to `WriteFile.SaveClip`, and that call blocks on `.Result`. The names hide the meaning: `path` is a list of folders and `path2` is the one picked folder. The comments already talk about "folder" while the code does not. The art-saving code around `WriteFile.SaveArt` uses the same pair of names, so I rename both places together to `folders` and `folder` and keep them consistent.

This is only a rename. The empty check, the index-0 pick, the blocking `.Result` and the early returns on cancel or a failed write all stay as they are. I am not changing the blocking wait or the cancel handling here, because that would go beyond naming. There is no new behaviour to test. An existing check that cancelling skips the save and that a successful write marks the item saved should still pass.